The role-assignment report from collected site data treats every collected assignment as belonging to a list item. Permissions set directly on a site or on a subsite with unique permissions are missing, or get mislabelled as items with no web title. The report should show a site's and a uniquely-permissioned web's own assignments beside the item ones, with each row labelled as site, web or list item and carrying the right web title. Without this, permission audits misread who has access at site level.

Right now, GetRoleAssignments in the analytics code builds each row with SPSiteObject fixed to SharePointSiteObject.ListItem. It takes WebTitle from WebOf, which finds the web whose list root folder is the longest prefix of the object's URL. Collection is being extended so that the root web's effective assignments, and the own assignments of each web with unique permissions, are stored with ObjectUrl set to the web's URL. For those rows, WebOf probably finds no list prefix, or the wrong one. So I need a lookup that matches the object URL to a web's own URL exactly, case-insensitively, ignoring a trailing slash, and allowing for null on either side. A web match is labelled Site when its Id equals data.Site.SiteId and Web otherwise. Any other row stays ListItem. For the title I prefer the exact web match and fall back to WebOf.

I make the helper internal static so other code can reuse it. The item-permission report elsewhere has to filter out rows whose ObjectUrl is a web address, otherwise site and web assignments would turn up there as items. The store reader should also mark loaded assignments as unique. A test should give the root and a subweb their own assignments and then check two things. The non-item rows should come out as "Site HR:Full Control" and "Web Team:Edit". The subweb statistics should report unique role assignments.